The two helpers that apply theme colours to shapes and gradient stops have misleading names. Both start with "get" but return nothing and change the object they are given. Both mention RGB, yet they link the colour to the presentation theme rather than setting a fixed RGB value. The second one differs from the first only by a trailing "2", which says nothing about it working on a single gradient stop. Anyone reading the colour-applying code has to open the helpers to learn what they do. Please give them names that say what they do, with no change in behaviour.

In this method, whenever the saved colour code tColor is negative, the code calls getThemeRGB(shape, type, tColor) for plain fills, outlines and text. For each gradient stop it calls getThemeRGB2(gs, tColor). A comment here notes that the type argument is 1 for fill, 2 for outline and 3 for text. The helper's summary says the same, and adds that any other type, or a colour id outside -1 to -10, leaves the shape unchanged. Inside the helper, a comment explains that it sets ObjectThemeColor, so the shape follows later theme changes instead of keeping a fixed RGB value. The gradient-stop helper uses the same id-to-theme mapping but affects only the one stop it is given.

The problem is purely naming. "getThemeRGB" suggests a read that returns a colour value. In fact the method returns void, writes to the shape, and deliberately avoids RGB. "getThemeRGB2" adds an opaque suffix on top of that. Every call site in this method is a write, and a reader has to work that out from context.

I want verbs and nouns that match the effect: SetThemeColor for the shape-level helper and SetStopThemeColor for the gradient-stop one. The new names say that they write, that the colour is a theme colour, and that the second one targets a stop. The code also invites a bigger rework: the magic type numbers 1, 2 and 3 could become an enum or three separate methods. I am leaving that alone. Changing the signature would touch every call site's meaning, not just its name, and the comment about 1, 2 and 3 still describes the calls correctly. Keeping the parameters and the numeric colour ids exactly as they are means behaviour cannot drift. A comment in the menu handler stresses the same point: saved codes must keep mapping to the same theme colours.

What else has to change: the two declarations, their doc comments, and the comment in the menu switch that lists the ids shared with these helpers. All of these need to use the new names so the cross-references stay accurate. That switch comment also says the mapping must stay in step across all three switches. I am not touching any switch body, so that still holds. Both helpers are private, so outside callers should not exist. I will still search the whole project for the old names, including any string-based or reflective lookups. The compiler would not catch those, though I don't expect any.

Edge cases are those of the existing logic, unchanged. Non-negative tColor still goes through the else branches, which I am not editing. Saved transparency and brightness are read before the helpers run, exactly as before. Ids outside the handled range still fall through silently. The rename must not alter the argument order or the type value at any site: fills must still pass 1, outlines 2 and text 3. A careless search-and-replace is the main risk, so I will check that each call keeps its original shape variable and type.

For verification, the build must succeed with no remaining references to the old names. A test worth having, if the interop can be exercised, applies each id from -1 to -10 through both helpers. It should check that the resulting ObjectThemeColor matches what the menu switch documents: Background1 for -1 through Accent6 for -10. It should also confirm that an out-of-range id or an unknown type leaves the target untouched. That test protects the mapping against future edits no matter what the methods are called.